The store test class mixes in checks that are not about store event behaviour: a purchase-request test built on the Amazon IAP manager, and a game-data counter check appended to the event-ordering test. The class should only cover how the store receives and orders events.

Right now `APurchaseStaysUnpaid` starts a `GameRun` in "InstantTennisMenuGameMode" and calls `AmazonIAPManager.RequestPurchase("court")`. It then asserts that `store.FailedPurchase` is "court" and that `store.Owned` is empty. The ordering test asserts that the collected `order` equals "LMRL", which is its real purpose. After that it creates a `TestGameData` through `ScriptableObject.CreateInstance`, calls `SetCount(3)` and checks `Count`. That tail has nothing to do with the store and only ties this class to a test data type. The purchase test likewise ties the class to how the IAP manager behaves under test, not to the store's event wiring.

I could move these assertions into other test classes instead of deleting them. Other files probably touch these helpers, though. Whether the purchase or game-data behaviour needs coverage somewhere else still needs a look. Here, I delete the whole `APurchaseStaysUnpaid` fact and the trailing game-data lines. `AReleasedStoreHearsNoMoreEvents` stays, and the "LMRL" ordering assertion stays unchanged, so both remain the checks that pin down store event behaviour. The class must still compile once `TestGameData` is no longer used here.